In the Excel exports, the first employee data row overwrites the last header row (row 11, the column titles such as "Employee Contribution"). Data should instead begin on the row just below the last used row, so the headers stay intact even when the used range does not start at row 1.

Right now the starting row `i` is `thisSheet.UsedRange.Rows.Count`. That is a count of rows, not a row number. When the used range starts at row 1 and ends at the title row 11, the count is 11, so the first employee gets written into row 11 over the titles. If the used range starts lower, because rows at the top are empty, the count is even smaller and the data lands higher still. What I actually need is one past the last used row, which is `UsedRange.Row + UsedRange.Rows.Count`. The first term is the starting row index and the sum is the first free row. With titles on row 11 as the last used row, that gives row 12.

Other exports use the same pattern, so they need the same fix. Where a routine already does `++` after reading the count, the expression should subtract 1 so it does not skip a row. The existing comment here describes the old overlap and should be rewritten. A test should check that with the header ending at row 11, the first data row is 12 and row 11 still holds the titles, and that this still holds when the used range starts below row 1.